The Config class publicly exposes its XML namespace string as a public constant, so it has become part of the library's surface and outside code can depend on it. The namespace is an internal detail of how config files are parsed. It should be hidden so it can change later without breaking callers.

Right now Config declares NAMESPACE as a public const holding the DBConfig namespace URI. The parsing loop over root's child XmlElements only picks up elements whose NamespaceURI equals that constant. Because the constant is public, other assemblies can reference it. A public const is also baked into callers at compile time, so changing its value later would leave stale copies behind. Nothing outside the parsing logic needs it. I'll make it private and rename it _NAMESPACE, which matches the existing private _BATCH_DELIMITER convention. I'll also update the filter in the loop.

Since only this file changes, I still need to search the solution for any outside references to Config.NAMESPACE and update or remove them. Otherwise the build breaks. Behaviour stays the same because the string value is identical. A test should load a config with elements in the namespace and elements outside it, then check that only the namespaced ones are processed.